Loading data whose stream holds two consecutive XML schemas fails. Reading the first schema does not stop at its end: it runs on into the second one and throws on a repeated NewDataSet element. Each schema should load on its own so the data can be read back.

Today the code creates a DataSet with invariant locale and calls ReadXmlSchema directly on the shared XmlReader. It then calls reader.Read() to step past the end of the first schema. Later it does the same for the second DataSet and walks its ExtendedProperties. With the whole reader, ReadXmlSchema does not treat the end of the first schema as a boundary. It keeps consuming the following sibling schema and fails when it meets a second NewDataSet element. So the reader is not confined to one schema.

I'll position the reader with MoveToContent so it sits on the schema element, then pass reader.ReadSubtree() to ReadXmlSchema. That limits it to one element and its children. After the subtree is read, the outer reader should be on the schema's end element, so the existing reader.Read() probably still moves on to the next schema. That needs checking, especially if the schema element is empty. MoveToContent also skips any whitespace or comments between the schemas. Both schema reads need this fix. A test should write data with two schemas back to back and read it back. It should check that both DataSets load their schemas and that the second one's ExtendedProperties come through.